The SMS reminder job that polls remote clinic servers misbehaves in several ways. It reads servers whose dictionaries are no longer in their recording period. It crashes when no matching server is found. It can fail while building the cancel link when no youngest card-file user is known. A time slot whose reply has an empty list, or whose reply is neither a list nor an error, stays on the schedule, so it is requested again and again. The wanted behaviour: only servers with a dictionary recording today are read, missing data is tolerated, and every answered slot leaves the day's schedule.

The query for the remote server adds a `CriterionExists` on `SITE_REGION_DICT`. It builds a `dict` criteria holding the start-on-or-before-today condition and the open-or-later end condition, but never assigns `dict` to `dictExists.Condition`. The exists check therefore does not carry the recording-period filter, and the server is read whatever its dictionaries' periods are. Right after that, `resultRS[0]` is indexed with no check. When the query finds nothing, the thread throws before it reaches the existing `resultRS.Count > 0` guard a few lines below.

The fix for the first problem is to set `dictExists.Condition = dict`. The comment should then say what this means: the server is read only while a dictionary's recording period covers today. For the second, I take the first row only when `Count > 0` and otherwise leave `remoteServer` null. The following condition already tests the count before it dereferences `remoteServer`, so no further guards are needed there. I prefer this to wrapping the whole block in an early exit, because the rest of the flow already branches on `dictDict` being null.

When the SMS is sent, `youngestCFUser` is dereferenced twice: once for the card-file id in the `cancel_msg` link and once for the login passed to `EmailSmsMessagesHelper.SendSms`. Where no youngest user was found, this throws. I add a null-conditional on `youngestCFUser` in both places. The `SendSms` argument also drops its redundant ternary and simply passes `youngestCFUser?.CardFile?.LoginInfo`, which is null where any link is missing. In the link, the null-conditional covers only a missing user, not a user without a `CardFile`. Where the user is missing, the interpolation yields an empty id, which is poor but does not stop the SMS.

The scheduling issue is about where `listOfRemoveTime.Add(kvp.Key)` sits. At present it is inside the block that builds and runs `prSMS`. A reply whose list is empty probably never enters that block, so its slot is never collected and the slot is asked for again on the next pass. I move the add so it follows that block inside the list-reply branch. That way an answered slot is removed whether or not it had entries. The keys are still collected and removed after the loop, because a `SortedList` cannot change while it is enumerated. The other branch is `else if (dto.Name == "error")`. A reply that is neither the list form nor named "error" falls through it silently and also stays scheduled. Turning it into a plain `else` logs such a reply as an exception and removes its slot too. That matches the rule that any answer ends the day's request for that slot.

Tests should cover the following. A server whose only dictionary ended before today is not picked up, and an open-ended one that started earlier is. The job survives a query with no rows. It also survives a missing youngest user when sending the SMS. A slot answered with an empty list, and one answered with an unexpected reply, both disappear from the schedule after one pass and are not requested again.